In the tutorial step that asks the player to tap a minion, some local names are misleading. The array of found MinionBase objects is called `colliders`, and the tap handler's GameObject parameter is called `ground`. Both should be named for what they actually hold, so the tutorial code is easier to read and maintain.

In setup, the code collects every MinionBase with FindObjectsOfType. It stores them in a variable called `colliders`, then enables the collider of each one whose name starts with `unitName`. The array holds minion components, not colliders, so the name sends a reader the wrong way. The same goes for onMinionTapped, which is subscribed to ObjectSelector.MinionTapped but calls its first argument `ground`. That was probably carried over from a ground-tap handler. I'll rename the array to `minions` and the parameter to `minion`.

This is a pure rename, so behaviour should not change. The parameter name is not part of the delegate's type, so the subscription to MinionTapped still matches. I still need to check the rest of the method body for any use of `ground` so nothing is left pointing at the old name. No new test is needed. The tutorial step should still enable the right colliders and advance on exactly one minion tap.